The helper that hands out placeholder ids for rows not yet saved has an unclear name, ZenriniaryIdProvider, and the fields that hold it are named after it too. The same word appears in comments across several dialogs and grids. These include the planning rotation period and profile dialogs, the band shift demand rule dialog, the access profile dialog, the assigned week model and recalculation grids, and the totalizer definition model. The name does not say what these ids are, which is temporary, client-side ids for unsaved entities. Renaming it to say that would make the "negative id means new row" convention easier to follow. Behaviour must not change.

In PlanningRotationPeriodEditDialog, a field named _zenriniaryIdProvider is created with a seed of -1000, and the comment says new records start at -1001. The dialog uses it in two places. Bindings copied from another period get a fresh id from GetNextId and have IdPlanningRotationPeriod set to 0, so that saving inserts them instead of updating the source period's bindings. Newly built PlanningRotationBinding2 entities also take their Id from it. The model's IsNewEntity treats any Id that is zero or less as unsaved, and its doc comment refers to "zenriniary ids". The word gives no hint of what the ids mean. What they really are is temporary placeholders until the server assigns real ids.

I want a rename only: the type becomes TemporaryIdProvider and the field becomes _temporaryIdProvider. The constructor argument stays -1000 and every call still goes through GetNextId, so the ids handed out stay the same. I am not changing the seed or the sign convention, because IsNewEntity and the Id > 0 checks elsewhere depend on those values staying non-positive. Keeping the rename purely mechanical keeps the review simple.

The same type is used by many other components, including AccessProfileEditDialog, AssignedRecalculationsSimpleGrid, AssignedWeekModels, BandShiftDemandRule, TotalizerDefinitionEditDialogModel and PlanningRotationProfileEditDialog. All of them need the same field changes, and some of them the comment changes too. The class declaration itself also has to be renamed, which happens outside this file. I should search the project for any leftover "zenriniary" text in code or comments. No new test is strictly needed. It is worth checking that copied bindings still receive negative ids and period 0, and that IsNewEntity stays true for them.